Additional leave is treated inconsistently. Allocating a leave to work years accepts one "additional" kind, while balance validation and adjustments accept a different one. So allocations made for additional leave can fail validation. One additional-leave type should behave the same everywhere.

Right now AllocateOldestFirst in LeaveEditing returns early unless the leave is live and of type Annual or AdditionalKeepsAnnual. The balance validation in BalanceRecords does something different. It only accepts allocations that point at non-archived Annual or Another vacations, and adjustments of Annual or Another type. So an AdditionalKeepsAnnual leave gets allocations that validation then rejects as an incorrect distribution. An Another leave, meanwhile, never gets allocated at all. I could add AdditionalKeepsAnnual to the validator's accepted types. That would leave two overlapping "additional" meanings, so I'd rather have one LeaveType.Additional checked in all three places. It matches the "Дополнительный" display name.

The archived check stays the same, and annual leave behaves as before. Other references to the old enum members, and any stored data using them, still need a look. A test should allocate an additional leave and then run PlannerValidation.Validate without it throwing. It should also check that adjustments of an unsupported type such as Unpaid are still rejected.